The sorting and spacer-line extensions for order and offer item details need to keep using the shared detail comparer from the helpers namespace. Another type named BasketItemDetailDtoComparer is becoming reachable from the extensions namespace. Documents, including company emails and PDFs, must still sort their details by the correct definitions for their product type and target.

Right now AddEmptyLines and SortDetails for OrderItemDetailDto refer to BasketItemDetailDtoComparer by its bare name. They use it both to fetch GetSortingDefinition(productType) and to construct the comparer that InsertionSort uses. The same pattern appears in the generic SortDetails, which also calls GetSortingDefinitionForCompany for company emails, and in the OfferItemDetailDto extensions. Since these files sit in DocumentCreation.Extensions, a same-named type reachable from there probably takes precedence over the helpers type or makes the name ambiguous. Then the lookups would bind to the wrong thing or fail to compile.

I prefer qualifying every use as Helpers.BasketItemDetailDtoComparer over renaming either type or adding a using alias. It is explicit at each call site, it leaves the other type alone, and it changes no behaviour. The empty-definition early returns, the "not found" logging and in-place insertion sort all stay as they are. I still need to find every remaining bare reference across the extension files. Tests should pin down that order and offer details come out in definition order with keys kept stable, and that company PDF and email documents sort by their target's table.